The machine-readable zone generated for a CPP card is unreliable in three ways. First, when no card exists for the procedure number, or any other error occurs, nothing happens: the three MRZ labels keep whatever they showed before and the user gets no message. Second, a lowercase ñ in a given name or surname is not converted to "XX" as an uppercase Ñ is. Third, when the birth-date checkbox is unticked, the document number goes into line two unpadded, so the field's width depends on the card number. The MRZ should be consistent and any failure should be visible.

The generation method reads the card with CarneCPPLeerPorNumeroTramite. When no card exists, carneCCPP is null and the first read of sNumeroCarnet throws. The catch block is empty, so lblOCRB1, lblOCRB2 and lblOCRB3 keep the text of whatever was generated last. That stale MRZ is worse than nothing, because it looks valid for the current person. In the catch I want to clear all three labels and show ex.Message in a MessageBox with an "Error:" caption. That way the empty screen and its reason are both obvious. The same handler also covers other failures, not only the missing card.

For line one, the name and surnames go through Replace("Ñ", "XX") before any upper-casing, so a lowercase ñ slips through and is only upper-cased later. The fix is to upper-case NOMBRE_CP and APATERNO_CP first and then replace Ñ. The apostrophe removal that follows is unaffected by case. ToUpper follows the current culture. That should be fine for Spanish text, but the invariant variant is worth a look if the application could run under an unusual culture.

For line two, NumDoc is the trimmed card number. strLine2 starts from NumDoc.PadRight(9, '<'), but when chkFecNac is unchecked the whole line is rebuilt from the raw NumDoc, so a short card number shrinks the field and shifts every following position. I would rather pad NumDoc itself where it is defined than pad again inside the rebuild, so every later use of the variable gets the nine-character form. The existing PadRight on strLine2 then does nothing extra, which is harmless. strDNI is built from sNumeroCarnet directly, not from NumDoc, so it does not change. PadRight never truncates, so a card number longer than nine characters stays as long as it is. The comments near the Ñ handling, at the top of the try, and at the rebuild also describe the old behaviour and have to be updated.

A test should cover three things. A procedure number with no card must leave the three labels empty and show the exception message. A name containing a lowercase ñ must produce "XX" in line one. A card number shorter than nine characters must come out padded with '<' to nine characters at the start of line two, with chkFecNac both checked and unchecked.